When a record wrapper has no native memory behind it, its fixed-size byte-field getters are meant to return null. Today they don't. They try to read from a small, bogus address and the process crashes. The footer getters have a related problem: instead of null, they hand back a wrapper that points at garbage. This matters because callers rely on the documented null result to detect an empty wrapper. Please make every such getter return null when the wrapper's native pointer is null, and leave the behaviour for valid records exactly as it is.

Each array-valued getter in these wrappers works the same way. It computes a source pointer as `NativePtr` plus a fixed byte offset, such as 10, 282, 351, 382, 395 and 436 in the first record type and 17, 23, 56, 89, 9, 34 and 38 in the others. It then checks whether that computed pointer is null. If it is, the getter returns null. Otherwise it allocates an array of the field's length and copies byte by byte. The footer getters follow the same pattern. They compute `NativePtr + 948` or `NativePtr + 161` and build a `RecordFooter` only if that result is non-null.

The bug is that the null check looks at the wrong value. Adding a non-zero offset to a null pointer gives a small non-zero address, not null. So `__src == null` can never be true for these fields, because every offset is greater than zero. When `NativePtr` is null, the guard is skipped and the copy loop dereferences an address such as 10 or 282. That is an access violation instead of the intended null return. The footer case fails without any error. The getter returns a live `RecordFooter` wrapping address 948 or 161, and the crash is deferred to whoever uses it.

The fix is to test `NativePtr` itself in each of these guards. The offset computation can stay where it is. It is plain pointer arithmetic and nothing is dereferenced before the check, so computing it first does no harm. Once the check is against the base pointer, the early return fires when it should. I considered reordering each getter so the check comes before the arithmetic. That would read slightly cleaner, but it touches more lines for no behavioural gain. Checking the base pointer in place keeps the edit small and uniform across all the getters. I also rejected throwing an exception for a null wrapper. The code's existing intent is clearly to return null, and callers probably depend on that.

For the footer getters, the computed `__ptr` is still what gets passed to the `RecordFooter` constructor. Only the condition changes to `NativePtr != null`. The comments warning that the footer wrapper must not outlive its record remain true and need no change.

Edge cases are limited. No field here sits at offset zero, so every one of these guards was dead before. A non-null but invalid `NativePtr` is outside what a null check can catch, and I'm not trying to handle it. Scalar getters and any setters in the same classes probably dereference `NativePtr` directly, and they still need a look. I'm keeping this change to the array and footer getters, where the guard already exists but tests the wrong thing. The same pattern may also appear in other record types elsewhere in the file, and I'll scan for `__src == null` and `__ptr != null` so none are missed.

A test should construct each wrapper with a null native pointer. It should then assert that every byte-array getter and both footer getters return null, where today they fault or return a bogus footer. A second test should build a valid record with known bytes at each offset. It should confirm that the getters still return copies of the right length from the right positions, and that changing a returned array does not change the native record.